In the shop grid, the scroll collider gets the wrong height for horizontal layouts. It grows with the column position in the last row, not with the number of rows. Also, a maxPerLine of 0 divides by zero when computing the count. The collider should match the rows actually laid out, so touch and drag areas fit the content.

Today, after repositioning, the collider code computes count as childCount divided by maxPerLine. When maxPerLine is 0 that produces infinity, even though 0 elsewhere means everything stays on one line. For Arrangement.Horizontal, the height is (cellHeight + itemSpacing) times (x + 1) times scale. Here x is the column index left over after the loop, so the height tracks how full the last row is rather than how many rows there are. I want the height to come from y, the row counter. If x is above zero, the last row is only partly filled but still takes space, so the row count is y + 1. If x is zero, the rows ended exactly full and y already counts them. I clamp that case to at least 1 so an empty or single-line grid never collapses to zero height.

For count, I treat maxPerLine of 0 as a single line and use 1 instead of dividing. The width for horizontal layouts still comes from panel.clipRange.z, and I am leaving the vertical branch alone, though it probably deserves its own check. A test should cover an exact multiple of maxPerLine, a partial last row, zero children, and maxPerLine of 0.